BoundTable still sits in the DataTable2 namespace, while the other table code, such as the output-row logic, already lives in Tables. This splits one feature across two namespaces. Other code also has to refer to types like ResourceLogExpression under the old name. Move BoundTable into Tables so the table classes share one namespace. It must still build and behave exactly as before. Type names that now clash must resolve to the same types they resolve to today, for example the trace token type and the export column info, so that callers and delegates do not quietly rebind to something else.

BoundTable is a large partial class declared in namespace DataTable2. It implements table, import-binding and export-binding interfaces. Its nested helper holds static delegates like TraceRemoved and TraceInserted, which take a ModelRun, a TokenRunSpace2, a ScopeKind and a string. The instance methods TraceRemoval, TraceInsertion and WriteLine use the same signature. The trace methods forward to run?.traceMethod, and WriteLine appends only the text to Output. Other table code, such as AddOutputRow and PrepareOutputRow, is already in Tables, so BoundTable is the odd one out.

Changing the declaration to namespace Tables changes how unqualified names resolve. Before, anything in DataTable2 was in scope without any using directive. After the move it is not, so I add a using DataTable2 directive to keep those types reachable. Tables probably has its own types whose names overlap with imported ones, and TokenRunSpace2 is the clear case: the sibling Tables code writes Definitions.TokenRunSpace2 explicitly. I qualify every TokenRunSpace2 here the same way, in both delegate fields and the three methods, so the delegate types stay identical and current subscribers still bind. For ExportColumnInfo I add an alias to ModelElements.GridDataExporter.ExportColumnInfo instead of qualifying each use, because it probably appears in many places across the partial class. I could rename or qualify the Tables-side conflicting types, but that would touch far more code than pinning names here does.

Edge cases: every other part of partial class BoundTable must move to Tables in the same step. If one part stays behind, it becomes a separate class with the same name. External callers that refer to DataTable2.BoundTable, and types that reference DataTable2.ResourceLogExpression, need a look. The Storage side is probably moving to Tables.ResourceLogExpression in the same change. Reflection or serialization that uses full type names would also break and needs checking.

To test this, the project should compile, and the TraceRemoved and TraceInserted delegates should still accept the existing handlers. A test can wire WriteLine as the trace handler and check that only the text lands in Output. It should also check that TraceRemoval with a null run is a no-op, and that export column metadata comes out unchanged.